Callers have no way to ask the message utility for help text; today they can only get ordinary system messages. We need a lookup for help texts that resolves keys the same way as the other texts. While doing this, the message utility should also move into the library's Utility namespace.

Today SyleLioMessageUtility sits in the root SyleLioClassLib namespace. It serves texts from the embedded Resources/SystemMessages.txt through GetSystemMessage. That method returns the stored text when the key is found, returns the key itself when it is missing, and returns an empty string for a null key. GetHtmlEncodedSystemMessage wraps it. There is no entry point for help texts. Help texts live in the same key=text file, so a separate store or loader would be needed only if they ever diverge. For now, GetSystemHelpMessage simply delegates to GetSystemMessage and inherits the same fallbacks. Having its own name still gives help lookups a seam if they later need different handling.

Moving the class to SyleLioClassLib.Utility breaks every caller that relies on the old namespace. Each one needs a using SyleLioClassLib.Utility. One file in the root namespace already needs it, and I still need to search the solution for the rest. A test should check that GetSystemHelpMessage matches GetSystemMessage for a known key, for an unknown key (returns the key), and for null (returns an empty string).